Whole games run by the room engine do not play out correctly. Tarneeb bots always pass instead of bidding. In UNO, the +2/+4 penalties are counted only when a bot plays the card, so a human's draw card costs nothing. The +4 can also be counted twice, and a skip played as the last card moves the turn on instead of ending the hand. Picked cards can all show up as the last card drawn. End-of-game ranks and winners are lost, and the event timer gives nonsense intervals. Games with four bots should run cleanly from deal to final ranking.

Several unrelated faults stop a full game from completing correctly, and I want to fix them together so a whole four-bot game can be driven tick by tick and checked from the room's own messages. The timer comes first. GetDeltaTime subtracts the Millisecond components of two DateTimes and divides by 100. That component wraps every second, so the result can be negative or far too small. lastEventTime is also not refreshed in the event loop. I'll compute the real elapsed TotalSeconds and set lastEventTime right after deltaTime is read in DoEvents, before the early return for not-ready or paused rooms, so a pause doesn't pile up a huge delta.

In Tarneeb, the bid message takes choosedBid as is, and -1 means pass. For a bot nobody chooses, so choosedBid stays -1 and every bot passes. The bid engine then relies on the last-player rule whenever the max is below 7. The 400 branch already falls back to bestBid. I can't copy it blindly, though, because in Tarneeb a human's -1 really is a pass. I'll fall back to bestBid only when CurrentPlayerId is negative, which is how bots are identified. A test should assert that every BPB bid is -1 or between 7 and 13.

UNO penalties are the biggest mess. The bot's card choice adds 2 for a card ending in "T" and 4 for one ending in "F". When the next bot faces a WF, it adds 4 again before picking, so the +4 is counted twice. A human's draw card never adds anything. The right place is where any played card is handled: when m.s1 goes on the table, add 4 for "WF", 2 for a "T" card, else 0. Then the bot's choice block and the extra AddUnoCardToPick(4) in the response both go.

The response path also calls TrickEnd after PlayerPickCardsFromDeck. The non-penalty branch already returns right after picking one card, which suggests picking ends the turn by itself. Calling TrickEnd again would advance twice. I still need to confirm in PlayerPickCardsFromDeck that it ends the turn for the penalty case as well. The skip cases always advance currentPlayer. If the skip was the player's last card, the hand is over and moving the turn is wrong, so I'll advance only when getPlayerNbCards for the current player is above 0.

When cards are picked, each card's message reuses the same m and only overwrites s1. Since listMessage keeps every entry, MessageStruct is probably a reference type, and then every entry would end up showing the last card. I'll build a fresh message per card carrying sender, target, user id and count. That way a client replaying the list sees each card.

The final ranking code copies a[i] into s, calls SetRank or SetWinner on the copy, and never writes it back. The elements are clearly value types, so ranks and winners are silently dropped. I'll store s back into a[i] after the winner of a[0] is set, after each rank, after the tie rank, and after the per-game winner switch.

Tests should drive whole games with four bot ids for the trick games through DoEvents and assert several things. Each played card must be in the player's hand and follow the lead suit when the player holds it. Bids must stay in range, and the game must actually end. For UNO, draw penalties should be applied once, and a skip finishing a hand should end it.